When the animator override is applied to a Color property, the resulting color comes out wrong. The property's own color gets scaled instead of the override color, and the whole color is then replaced with the raw override. The property should take the override color with its channels scaled by its alpha.

In the loop that applies the animator override, the Color case computes col by calling Saturation on properties[i].colorValue, passing the override's alpha. It stores that in colorValue and _colorValueLast. Then, after the switch, for every property type, colorValue is set again to the raw _colorParamaterAnimatorOverride. So for Color properties the scaled value is thrown away and _colorValueLast no longer matches colorValue. Float properties also get their colorValue overwritten for no reason. The comment above the call also describes scaling the wrong color.

The fix is to scale the override color itself, so col comes from _colorParamaterAnimatorOverride.Saturation with that same color's alpha, and to drop the assignment after the switch. Then colorValue and _colorValueLast match and Float properties keep their colorValue. I'll update the comment to describe the override color being scaled with its alpha kept, and I need to check in Saturation that it really keeps the alpha. A test should check that a (1,0.5,0) override at alpha 0.5 gives (0.5,0.25,0) with alpha 0.5 in both fields, and that a Float property's colorValue is left untouched.